The client cannot manage its profiles yet. Reloading profiles for the web UI, selecting a profile and removing a profile all throw NotImplementedException, and there is no way to add a profile from a profile URL. The stored profiles are never read at startup, so no sessions come up. I want the setup logic to load the stored profiles on start and bring up a session for each. It should add or update a profile from a pasted URL, select and remove profiles, keep the list on disk, and pick up changes another instance wrote.

Today SetupLogic is a parameterless class whose ReloadProfilesForWebAsync, SetProfileAsync and RemoveProfileAsync just throw, and nothing adds a profile. Setup and SessionCollection are being given real state in the same effort. Setup keeps a locked list of Profile objects and persists their URLs to a JSON file. SessionCollection holds concurrent queues for removals, additions and selections. So SetupLogic's job is to coordinate the two: it takes both through its primary constructor and exposes Profiles, SelectedProfile and FindProfile as thin pass-throughs.

The key design choice is that SetupLogic never builds or tears down sessions itself. It only enqueues on SessionCollection, and SessionCollectionLogic applies the queue on its next pass. That keeps the session list and the current session owned by the processing loop. The UI calls into this from other threads, and SessionCollection says its list is changed only by that loop. The other option is to start and stop sessions directly here, which I think would probably race the loop. It would also duplicate whatever setup the loop does.

LoadAsync reads the file and queues an addition per profile. AddProfileFromUrl parses with Profile.TryParse and turns a failure into an ErrorMessageException carrying the parser's reason, so the UI can show it. The profile is looked up by ExtractedId. If the same id already exists with an identical Url, nothing is saved; I just queue a selection and return the existing profile. Otherwise AddOrReplace either appends or swaps in place and hands back the replaced profile, and I save. If a profile was replaced and has a live session, that session is queued for removal so it gets recreated with the new URL. Then I queue the addition and a selection and raise OnSetupUpdated.

SetProfileAsync with an unknown id logs a warning and does nothing, rather than throwing. RemoveProfileAsync warns if Setup.Remove reports nothing removed. Otherwise it saves, queues removal of the matching session if one exists, and notifies.

ReloadProfilesForWebAsync handles another instance writing the file. I snapshot Profiles before and after Load; Profiles returns a copy, so the before list survives. The two are diffed by Url rather than id, so a profile whose URL changed shows up as a removal plus an addition, which recreates its session. The removal lookup uses TryGetSessionLogic, which matches by ExtractedId, so the old session is found even when the URL differs. HandleProfileConfiguration and the disk-configuration method stay unimplemented; those belong to a later part. Whatever constructs SetupLogic now has to pass a Setup and the SessionCollection, and something needs to call LoadAsync at startup; I still need to check the composition root.

Tests should pin down several things. An unparseable URL throws with the error text. Re-adding an identical URL neither saves nor queues an addition, and only queues a selection. Changing the URL for an existing id replaces the profile in place, and queues its old session's removal plus the new addition and selection. Removing an unknown profile leaves the file untouched. A reload against an externally edited file queues exactly the removed and added profiles by URL. Load of a missing file yields an empty setup.